In the ProcessModel library, the closing "eo" comments after constructors, methods and classes still use the old short names: CTagDepend, CValueDepend, CRangeDepend, CRange and AddControledDepend. The types and members are now called CProcessTagDepend, CProcessValueDepend, CProcessRangeDepend, CProcessRange and AddControlDepend. Because of this, searching for a type's name misses where its block ends, and readers have to work out which old name goes with which new one. The end-of-block comments should match the current names so the code reads consistently. Behaviour must not change.

The dependency classes in this file already use the Process-prefixed names. CProcessTagDepend registers itself with its tag through m_ProcessTag.AddControlDepend and keeps an m_Controled list. CProcessValueDepend and CProcessRangeDepend derive from it and override GetValue. The trailing "// eo ..." markers were not updated when the types were renamed, so they still point at CTagDepend, CDepend, CValueDepend, CRangeDepend and CRange. The marker after the method that adds to m_Controled says AddControledDepend, which is not that method's name. Nothing in the code is wrong, but these comments are the only way to tell which brace closes which block in long files, and stale names defeat text search.

I will correct each marker to the real name. Where a marker tells overloads apart, I keep its suffix: "(<sep>)" on the second range constructor and "()" on the first. The class-closing comment for CProcessTagDepend will name its base as CProcessDepend, since the rest of this code uses that type. The CProcessTag file has the same stale CTag markers, plus mismatches for CheckValueUnassigned and the State property, so I fix those in the same pass to keep the rename consistent. Other files in the namespace probably have leftovers too and still need a search for the old C-prefixed names.

I could rename the identifiers back or delete the markers altogether, but the code already depends on the new names, and the markers are a convention used throughout this code, so the comments are what should follow. Only comments change, so there is nothing for a test to assert. The build and the existing tests should pass unchanged, and a search for the old names in this file should come up empty afterwards.